The file item control still matches raw message numbers (96, 297 and 320) in its state and message handlers. The comments have to explain what those numbers mean. Readers cannot tell that 96 is a double-click or which number is open and which is delete. The handlers should name the messages symbolically, as the rest of the codebase is being updated to do, while behaving exactly as before.

The file item's GetState returns true for label edit, parent-folder, 320 and 297. Its Msg handler opens the file through FileUserControl.OpenFile for both 96 and 320, and it forwards 297 to Parent as ACTION_USER_CHILDDELETEFILE. The tree view's double-click handler sends 96, and the action wrapper's delete handler sends 297. The sound module code passes 320 to SoundModule.MsgToPanelStruct before calling Create to build the panels. So 96 is the mouse double-click, 297 is delete and 320 is open. SymbolLib.SMsg already carries these as MOUSE_DBL_CLICK, ACTION_USER_DELETE and USER_OPEN, and other files are switching to those names in the same pass. The root folder already uses SymbolLib.SMsg.ACTION_USER_DELETE.

I use the existing SMsg constants rather than adding local ones, so that every sender and receiver agrees on a single definition. The constants must be compile-time const for the case labels to build, which the other switches suggest they are. They must also equal the old numbers, or opening and deleting would silently stop working. The comment about "numbers shared with the edit command" becomes stale and should be reworded. A test should check that a double-click and an open both call OpenFile, that delete reaches the parent, and that GetState still reports open and delete as enabled.